The code that appends serialized `item` elements to the custom XML part, and that reads those parts back, casts results to `XmlNode` even though they already are `XmlNode`. This clutter makes the code harder to read. It should be cleaned up without changing behavior.

In two places in this file, `xmlDocument.SelectSingleNode(CustomPartId)` is stored in a `var node`. The code then calls `((XmlNode)node).AppendChild(item)`. `SelectSingleNode` already returns `XmlNode`, so `node` is typed as `XmlNode` and the cast adds nothing. The same pattern appears in the companion file: once in an `AppendChild` call inside a similar lambda, and once where `root` is assigned from `xmlDoc.SelectSingleNode(CustomPartId)` with an explicit cast. I'll drop the casts everywhere rather than rewrite the helpers, since the behavior is already correct.

This is purely cosmetic. Removing a no-op cast doesn't change the null case: if the XPath matches nothing, `node` is null and `AppendChild` throws `NullReferenceException` either way. The `root != null` check in the reading path stays as it is. No new test logic is needed. The existing serialize/deserialize round-trip behavior should still hold, and a quick check is that an appended `item` carries the serialized info text.